The test tree window's subscription to engine state updates still passes its 200 ms wait under an older parameter name for event subscriptions. Other subscribers, such as the metrics tree, are moving to a single shared name for this wait, so this call no longer matches the current subscription API. It needs to use that name while keeping the same 200 ms wait on the UI thread. While in this file, its leftover unused `using` directives and type alias should also be cleaned out so it builds without noise.

In the tree control's setup, `EventRouter.SubscribeTo<EngineStateUpdatedEvent>` is called with the handler, `EventSubscriptionThread.UIThread`, a `null` fourth argument, and a named `delay: 200`. The comment above it says updates are held back 200 ms before they reach the graph. The metrics tree does the same kind of thing with `bufferTime: 500`. So one concept has two names. The subscription API now uses `bufferTime` for this parameter, so this call site has to move to it, and the named argument here stops binding until it does.

The fix is only to change the argument's name. I keep it as a named argument and don't make it positional. The `null` before it shows the overload has optional parameters, and naming the argument keeps it safe if their order changes. The value stays at 200, so the wait the comment describes does not change. The other subscriptions in this constructor, for `LogSummaryProvidedEvent`, `EngineEnabledEvent` and the `SettingValueChangedEvent` calls, pass no timing argument, so they stay as they are. There may be other callers in the solution that still use `delay:` or `updatePeriodMS:`. I should search for them so the naming ends up the same everywhere.

The file has also picked up `using` directives it no longer needs. These are the ResultExportation and RuntimeDataInspection.Result namespaces, `nCrunch.Core.Utility`, the HotSpotTesting commands, the VSAddIn ContextualCommands namespace, and the `IServiceProvider` alias for `nCrunch.Common.IServiceProvider`. Removing them should be harmless, but I need to check that nothing left in the file refers to an unqualified `IServiceProvider`. Without the alias, that name could resolve to `System.IServiceProvider` or become ambiguous. The compiler will show that straight away. The `SortOrder` alias is still needed.

For testing, the behaviour to pin down is that engine state updates still reach `engineStateUpdatedEvent` on the UI thread after the 200 ms buffer. A burst of `EngineStateUpdatedEvent` publishes should probably be handled after that window, not once per event. How buffering groups events is up to `EventRouter`, so the test should check the delivery timing that callers actually depend on. A clean build is the main proof that the usings cleanup was correct.